When the new input system mode is active, puzzle and interaction scripts sometimes read the use action before the controls object exists. This throws null reference errors during their update. Those scripts should skip the new-input button check until the controls are ready.

In the metal-man puzzle, the release-edge check reads controlsNew.PlayerActions.PlayerUse.IsPressed() whenever KeyManager.New_Input_Mode is true. If controlsNew is still null on that frame, probably because it is assigned later in setup or not at all for this object, the dereference throws and the update stops. The same pattern sits in the doors, safe, slot machine, EWM controller, tool actions and similar scripts. That also covers the back-button press check in EWM_Controller. Each has to be guarded the same way.

I add a controlsNew != null test inside the new-input branch of each condition, ahead of the IsPressed call. That keeps the fix local and leaves the legacy gamepad path untouched. Lazily creating the controls here would spread initialisation across many scripts. One consequence is that with null controls the release branch simply doesn't run, so UseButtonUpState isn't updated and ActionFunc can't fire until the controls exist. A test should run with the new input mode on and controlsNew null and check that no exception is thrown. It should also check that the release edge still fires once after assignment.